In the legacy application settings control, ticking or clearing some of the checkboxes does not reach the settings behind them: Voicemail Pro active, TFTP directory read, EConf, program code (firmware update) and System Monitor. Their bool settings stay as they were, so whatever depends on them, such as the application support grid, probably shows a stale status. When the control is placed on a form, each of these checkboxes should stay in step with its setting in both directions, as the user clicks it, so the rights shown match what the user ticked.

Each of the five checkboxes, m_chkVMProActive, m_chkTFTPDirRead, chkEConf, m_chkProgramCode and m_chkSysMonitor, is bound in InitializeComponent to a property of bindingSource1: bVMPro, bTFTPDirRead, bEConf, bFirmwareUpdate and bSysMon. The names say these are bools. The binding targets the control's CheckState property, with formatting enabled and DataSourceUpdateMode.OnPropertyChanged. Each checkbox also has its own CheckedChanged handler.

I think the cause is a type mismatch. CheckState is an enum with three values, and the source is a bool. With formatting on, the Binding has to turn a bool into a CheckState when it pushes the value to the control, and a CheckState back into a bool when it writes to the source. I doubt the standard type conversion maps between those two types. If it doesn't, the formatting or parsing error is probably swallowed, and the b... property keeps its old value without any visible failure. Also, in OnPropertyChanged mode the Binding listens for the change event named after the bound property. That is CheckStateChanged here, not the CheckedChanged event the rest of the code relies on.

The fix is to bind Checked instead of CheckState on all five. Checked is a bool, so the value passes straight through in both directions with nothing to convert, and the Binding then listens for CheckedChanged. I keep the data member, the formatting flag and the update mode as they are. I considered two other routes. One is to change the five properties to CheckState. That would spread an enum into the model and into whatever reads those flags, only to suit a control. The other is to attach Format and Parse handlers. That adds code to the designer file for something a plain property swap solves. Neither fits these simple two-state checkboxes.

There are edge cases. The indeterminate state is lost, but a bool source could never hold it, and none of these checkboxes appears to be three-state. The existing CheckedChanged handlers still fire. Now the binding writes the source on the same event, so I should check what those handlers read: whether they expect the b... property to be updated already, or whether they set it themselves. If they set it, the value gets written twice, which should be harmless if the setter raises change notification only on a real change, but it needs a look. Initial load matters too. The bindings only push values once the control is created and bound, so the control has to be on a shown form before the checkboxes reflect the source.

The other checkboxes in this file, such as chkTAPI and HTTPCfgRead_cb, need checking for the same CheckState-to-bool pattern, and so do any sibling controls in the library built the same way. The resource file and the handler code should not need changes, since the control names and events stay the same.

A test should put the control on a shown form, the way a program opens it, and let events pump. Then, for each of the five checkboxes, it should set Checked to true and false and assert that the matching property on the bound object follows. Where the support grid depends on one of them, which is probably the case for the Voicemail Pro and System Monitor rows, it should assert that the row's status changes too. The reverse direction is worth pinning as well: a value set on the source should show in the checkbox after the binding refreshes.